Every layer check in the DamStability.Loads commands calls ToString() on Entity.Layer before comparing it to a literal layer name such as "JJM" or "DZHGXL". Layer is already a string, so the call adds nothing and makes the code noisier. The checks should compare the layer name directly, and behaviour should stay exactly as it is.

Today the loops over selected objects test things like entity.Layer.ToString() == "JJM" or "DZHGXL", and other load files do the same for "VL", "U", "HL", "HDM", "W", "G1" and "Materials". Entity.Layer already returns a string, so ToString() just returns that same string. The comparisons are ordinal and case-sensitive either way. If Layer is null, the extra call would throw where a direct == would simply give false. For entities read out of a drawing that is probably never the case, so I see no real behaviour change. I'm making this edit in every load file together so the pattern is consistent across the module. I'm not switching to case-insensitive matching, even though layer names in a drawing may well not match by case alone. That would be a separate behaviour change and is out of scope here.

Nothing else in these loops changes: the GetType checks, the comma splitting and the parsing all stay the same, as does the TryParse guard on DZHGXL text. A sanity check is enough to confirm it: running a command on a drawing with texts and polylines on JJM and DZHGXL should give the same tables as before.